The web upgrade routines branch on the database type, but each one tests `BraneBex.GDatabaseType` against a different enum: RDBMS, DbType, DBServerType, DB_Type, and others. The branching needs to use one consistent definition of database types, so SQL Server and Oracle upgrade scripts reliably run on the matching database.

In this file the switch on `WebConnection.BraneBex.GDatabaseType` matches SQL Server through two labels, `RDBMS.SQL2000` and `RDBMS.SQL2005`, and Oracle through `RDBMS.Oracle`. Its sibling upgrade files each do the same with their own enum. I can't be sure every enum lines up with whatever `GDatabaseType` really holds, so an upgrade block might match nothing or match the wrong branch. I'll point every file at `BraneBex.GetDatabaseType`, one enum in WebConnection, and cast it to int as this file already does.

Here the two SQL versions become a single `SqlServer` label, since the ALTER scripts don't change between versions. The Oracle label switches to `GetDatabaseType.Oracle`. The statements inside each branch stay as they are. A test should set `GDatabaseType` to the SqlServer and Oracle values in turn and check that the matching InterviewMaster ALTER runs. I still need to check that `GetDatabaseType` values match what `GDatabaseType` is assigned at startup.